The clip player misbehaves in several ways. Choosing an eleventh distinct start time for a range runs past the end of its lookup cache and crashes. A loop started after a sped-up switch keeps that switch's speed. Any elapsed-time step of a second or more loses its whole seconds, both in playback and in the blend. Bones with no new keyframe can lose their pose, during normal playback and after a blend. Any number of start times should work, loops should play at the default speed, steps should count in full, and poses should stay intact.

The start-time cache in startRangeTimeSpanSearch keeps two parallel arrays, startRangeTimeSpans and startRangeKeyFrames. totalRanges counts the entries. The doc comment admits that only 10 distinct start times fit, and that a new eleventh one indexes past the end. Nothing guards the write today. I want the cache to grow. When totalRanges equals the current length, I resize both arrays to twice that size before writing, so they stay parallel. This relies on the arrays starting with room for 10, as the comment says, because doubling a zero length would not grow anything. Resizing costs little, since it happens only when a new distinct start time arrives.

switchToLoop sets the range, the start keyframe, the current time and the looping flags, but it never touches speedSwitch. A loop therefore inherits whatever speed the previous switch was given. I reset speedSwitch to defaultSpeed there, so that a loop always plays at the default speed.

In Update, the relative step, the switch clock and blend_factor all read time.Milliseconds. That is only the milliseconds component of the TimeSpan, so a step of 1.5 s counts as 500 ms. I switch all three to TotalMilliseconds, casting to float for blend_factor, which makes large steps advance correctly. The blend still moves at 0.005 per ms, so it takes about 200 ms to go from 0 to 1.

The pose bugs come from the double read buffers. ftInterchange is flipped before the check that records lastKeyNum0. The current test, "if ftInterchange", therefore records the key against the wrong buffer. The next read from that buffer then starts from a keyframe position that does not match its contents, and bones that only have sparse keys lose their pose. Because the flag has already flipped, the correct condition is the negation.

BlendTransforms also writes the blend into toTransforms and returns that array. Both arrays passed in may be the read buffers, and their bones carry over to later reads. The blend therefore corrupts the pose that the next incremental read builds on. I could keep a dedicated scratch buffer, but a fresh array per call is simpler and cannot alias anything. The allocation during a blend is small, since the array holds one matrix per bone. With the critical transition, the breakpoint pose is probably the blend result or aliases it, so this fix should also make a critical switch during a blend fade out of the frozen pose rather than out of a mutated buffer. That is worth checking.

Tests should use a small two-bone clip at 1000 fps. Bone 0 is keyed every 10 ms, and bone 1 is keyed only at 0 and 1000 ms. A sparse bone should keep scale 2 across consecutive reads and show scale 3 once a switch to 1000 ms finishes blending. A critical switch during a blend should start from the frozen pose plus 16 ms of blend, which means 0.92 of that pose and 0.08 of the new one. Eleven or more distinct start times should be cached without error. Further tests should cover a step of over one second and a loop started after a faster switch.